The client pages carry small code-quality noise that analyzers flag: interpolated strings with no placeholders, a pointless null-forgiving operator on a fresh object, and an unneeded cast. The code should be cleaned up so warnings go away and it reads clearly, with no change in behavior.

In the CustomerTypes page, Delete builds its dialog parameters with `$"..."` literals for ContentText and ButtonText, though neither string has a placeholder. The `$` prefix does nothing there and draws analyzer hints, so plain literals are clearer and give the same text. In ReturnBack, `CustomerType = new()!;` applies the null-forgiving operator to a freshly constructed object, which can never be null. It only adds noise, so I drop the `!` and keep the assignment and the comment about discarding unsaved input.

The same cleanup goes across the other pages, such as the SaleOrderItems delete dialog and its breadcrumbs, and the boxing cast on OrderQuantity. I leave the breadcrumb and route strings that really interpolate values as they are. Nothing here changes runtime output, so no new test is needed. A build with the analyzer warnings gone, plus a quick check that the delete dialog text and the back action still work, is enough.